The signal search form's settings loader keeps the project from building. Its two calls that read saved boolean options (the KKS filter choice and "search in comments") pass the default by a parameter name the compiler rejects. The form should build and restore these options, defaulting to off.

LoadSettings reads UseKKSFilter and SearchInComments from the HPCiSignalSearch section through Profiler.ReadProfileBool, passing the default as the named argument value: false. The string reads next to them pass their defaults positionally. The bool reads probably fail because ReadProfileBool's third parameter is not called value, so the name does not bind. I could rename the parameter in Profiler, but that touches shared code and every other caller that may use its real name. Passing false positionally fits the third slot whatever it is called, and it matches how the ReadProfileString calls here are written.

Behaviour stays the same. rbGlobal is still set to the opposite of rbKKS, because only the per-field flag is stored. I still need to check SaveSettings and any other ReadProfileBool calls in the project for the same named argument. A test should confirm the form compiles. With no stored profile, rbGlobal should end up checked and ckComments unchecked. Stored true values should be restored as true.